The computer with two disk slots misbehaves when the game disk goes into the computer slot and a blank disk into the drive slot. After the copy and load, the screen should show the game's camera. Pulling the copied disk out and putting the original game disk back should show the game again. The existing test only covers the disks the other way round, so this path is unchecked.

After loadTime, `Loading()` currently puts `driveSnapDropZone.diskCamera` into material slot 1. If the blank disk sits in the drive zone, that field was recorded when the blank snapped in, so it holds nothing useful, even though the copy has since given the blank the game's `gameCamera`. The fix is to read the camera live from the drive zone's `floppyDisk.gameCamera`. That disk holds the game after the copy no matter which slot started the load. The unsnap handler has the opposite problem. It checks `floppyDisk.gameCamera`, which the copy changes, so a blank that received a game would be reported as a game disk leaving. It should check `diskCamera` instead, which is set at snap time only for a game disk, so the exit event matches what was reported on entry.

In the TV test I swap the placement: the game goes into `computerSnapDropZone` and the blank into `driveSnapDropZone`. The existing asserts stay: the loading material shows, the blank receives the game camera and the screen toggle, the game camera shows after loading, and glass shows once the game is pulled out. Then the left hand removes the blank, the game goes back into the computer zone, and the screen must show `game.gameCamera` again. That final step pins down the unsnap bookkeeping.